Dynamic App-V configuration handling misbehaves in several ways. Temporary mapping files downloaded while reading the dynamic configuration mapping are never cleaned up, so they pile up in the temp folder. A mapping entry written as a package GUID plus user name with no space before the colon is silently ignored. When a candidate configuration comes from a web share, the reported candidate file does not reflect what was actually fetched. Web directory listings with non-ASCII file names are misread. All of these should work correctly so per-user and per-package configurations apply reliably.

The cleanup in both finally blocks deletes the mapping file only if its directory's FullName equals Path.GetTempPath(). GetTempPath returns a path ending in a directory separator, while the mapping file's Directory.FullName does not, so the comparison never matches and the temp copy is left behind every time. Rather than appending a separator to the directory name, I compare against Path.TrimEndingDirectorySeparator(Path.GetTempPath()), which keeps the case-insensitive check and still avoids deleting mapping files that live anywhere other than temp.

The mapping regex's Name group is \w*[\s]\w*, which demands exactly one whitespace character. That happens to work for "guid_User : path" because the trailing space before the colon satisfies it, but "guid_User:path" fails the Name group, the colon can't match at the user name, and the whole entry is dropped. Making the whitespace optional lets the name match either way; \s* before the colon still absorbs any spacing. The Sid alternative is left as it is.

In ConfigNeedsUpdating, the branch above probably handles a URL candidate by fetching it and may return false on failure, but afterwards candidate is unconditionally reset to new FileInfo(candidateFilePath). For a URL that replaces whatever the fetch produced with a FileInfo built from the URL string. I move that assignment into an else so it only happens for local paths. Separately, the web directory listing is decoded as ASCII, which turns any non-ASCII byte into '?', so file names in the listing can't be matched; decoding as UTF-8 fixes that and stays correct for plain ASCII pages.

Tests should point the temp directory (TMPDIR) at a private folder, resolve deployment and user config paths through the mapping file, and assert that folder ends up empty. The mapping fixture should write the user entry with no space before the colon and still resolve the user config URL. A case where the candidate is deleted from the share should have ConfigNeedsUpdating return true with a null candidate.